The session manager code now lives under com.obviro.mm.avt.qact.QACTSessionManagerNS, but the NameDB refresh code in DefinitionManagerNS still refers to the ACDB data processor types by the short name ACDBDataProcessor. That short name probably no longer resolves cleanly to the QSM_Interfaces.ACDBDataProcessor types in that namespace, which blocks the build. Those references need to point unambiguously at the QSM_Interfaces types. The global-properties refresh must keep doing exactly what it does today for app types, LSM app types and VFSID names.

RefreshFromGlobalProperties takes a GlobalPropertyInfo and pulls three lists from it: the app type list, the LSM app type list and the VFSID global config data. It passes each one to RefreshAppTypes, RefreshLSMAppTypes or RefreshVSFIDList. Each of those returns early on a null list. Otherwise it clears its table in m_TableIndexTypeIDNamemap and refills it with Add, so a duplicate ID or Fsid throws partway through. A null gpi throws at the first call. Every type involved is written as ACDBDataProcessor.Something.

The problem is name resolution. The enclosing namespace is com.obviro.mm.avt.qact.QACTSessionManagerNS.DefinitionManagerNS. The types actually sit in the namespace com.obviro.mm.avt.qact.QACTSessionManagerNS.QSM_Interfaces.ACDBDataProcessor. A using directive for QSM_Interfaces would not bring its nested namespace ACDBDataProcessor into scope, so the bare prefix only works if something else supplies it. That something is an alias, or a same-named symbol further out, which would be worse because it could bind to the wrong thing. The neighbouring files are being moved from the old zenravex.RalreVexNS namespaces to the qact ones at the same time, so this file probably stops compiling or becomes ambiguous as a result. From inside QACTSessionManagerNS, writing QSM_Interfaces.ACDBDataProcessor.X resolves through the enclosing namespace with no extra directives.

There are other ways to fix this. One is to add a using alias, ACDBDataProcessor = ...QSM_Interfaces.ACDBDataProcessor, as the Model-side file does. Another is to import the ACDBDataProcessor namespace directly and drop the prefix, as the new ACDBV3File does. Inside the session manager itself I prefer writing QSM_Interfaces.ACDBDataProcessor. It is short, needs no directive, and cannot be shadowed by an alias declared elsewhere. It also matches the volume-level and app-type update code in the session manager, which I am qualifying the same way. Dropping the prefix entirely would hide which namespace GlobalPropertyInfo and AppTypeInfo come from, and names like AppTypeInfo are generic enough to collide.

Every place this file names one of these types needs the same treatment. That covers the parameter of RefreshFromGlobalProperties, the three local list variables, the parameters of the three private Refresh methods, and the foreach loop variables for VfsidGlobalConfigData, LsmAppTypeInfo and AppTypeInfo. Any other reference to ACDBDataProcessor further down this file needs a look too. Callers elsewhere in the project that pass a GlobalPropertyInfo are already moving to the qact namespaces in the same sweep, so they should still pass the same type.

Behaviour must not move at all. I am not touching the null-list early returns, the clear-then-Add pattern, or the partially-filled table left behind when a duplicate throws. I am also leaving in place that APPTYPE overrides names loaded from XML, and that a null gpi throws. The comments describing these stay accurate as they are, so this is purely a spelling change in type names.

The main test is that the project builds with these references bound to the QSM_Interfaces types. Beyond that, a test should feed RefreshFromGlobalProperties a GlobalPropertyInfo with known app types, LSM app types and VFSID entries. It should then check that the APPTYPE, LSM_APPTYPE and VFSID tables hold exactly those ID-to-name pairs. It should also check that a null list leaves the matching table untouched and that a duplicate ID still throws. That pins down that nothing changed beyond type resolution.